Two bugs in the fight code need fixing. First, lowest-HP target selection is wrong: a unit with lower HP that sits outside the search range still lowers the running minimum, so a valid in-range target can be skipped and the search can return nothing. Second, Collection and Trigger buildings are never recorded as created, so they are rebuilt every frame and never listed or removed. Targeting should only consider units within range, and these two building types should be tracked like any other building.

In the lowest-HP search, the loop compares fMin against the unit's fHP before the distance check. It updates fMin whenever the HP is lower, but it only assigns closestArmy when range plus m_fboundRadios exceeds the distance. So an out-of-range low-HP unit sets a floor that in-range units with higher HP can't beat. The result is null, or a worse pick, depending on iteration order. My fix computes the distance first and requires both conditions, in range and lower HP, before updating either closestArmy or fMin. This keeps the absolute-HP semantics and only changes which units are eligible. A test should place a low-HP unit out of range and a higher-HP unit in range, in both orders, and expect the in-range one to be returned.

In the creation branch, the BCollection and BTrigger paths call Initialize but leave creatSuccess false. The existing comment says this means they are never added to a list or removed, and are recreated every frame. Setting creatSuccess to true in both branches lets them follow the normal path. I should still check that the list and removal code handles these component types correctly.